The partial class that holds the per-line rewrite steps for the VB-to-C# converter has an opaque name, _g1598. It appears at every call site in the line-conversion pipeline, in ParameterListParser, LineFixups, VisualBasic, the type-member reader, and in comments and test notes. A reader cannot tell from the name what the class does. The class should get a descriptive name that says it rewrites single lines. Every reference should follow, so the code builds and behaves exactly as before.

In this file, the main per-line loop of CodeConverter calls a fixed chain of static helpers on _g1598: ExpandConvertToStringTemp, _g1603, RemoveRedundantArgsBrackets, Copyright_LorriVik_g1620, _g1622, ExpandConvertBaseFinalize, ExpandConvertCharForTrimSearchString and ExpandConvertAddressOf. Later it calls _g1647 and _g1621. The comment notes that these calls run in a fixed sequence and that later ones see earlier output. So this is purely a naming problem. The order and arguments must not move.

I am renaming the class to LineRewriter. Every helper in it takes a line by ref and rewrites it in place, so the name fits. It is a static partial class spread across several files, and each partial declaration has to change together. A mismatch would quietly split it into two classes and break resolution. Some declarations are internal and at least one has no modifier. I keep each as it is and change only the name. I am not renaming the member methods here; that is a separate, larger effort.

Beyond the declarations, I need to update the callers in ParameterListParser, LineFixups, VisualBasic, _g1934 and the other CodeConverter partial. I also need to fix the prose references: the DeclarationType.VB doc comment, the records header comment, and the test comments that cite files by the old class name. Those comments should name the renamed partial files. A final search for "_g1598" should come up empty. No behaviour changes, so the existing engine and sample tests serve as the check. Their converted output for every sample should stay identical.